The form-validation code crashes with a null reference when a section's stored group value is missing or null. This happens when resolving a section's reference name, when checking the numeric increment limit, and when a section type that has a limit has no display name registered. Validation should treat these cases gracefully instead of throwing, so users can keep working with incomplete section data.

In three places the code calls ToString on a Hashtable lookup without checking the result. When it resolves info.RefName, it checks values.ContainsKey(path[1]), but a key can be present and map to null, so ToString throws. In the increment check it reads values[p[1]].ToString() with no key check at all. A missing key and a null value both give null there, so ToString throws before Validation.IsInteger ever runs. When the section limit is exceeded, the error message reads htSectionsNames[key].ToString(), which throws if no name is registered for that key.

My fixes are small and local. For RefName I add a null check alongside ContainsKey, so RefName simply stays as it was. For the increment value I switch to Convert.ToString, which returns an empty string for null. IsInteger should then reject it and the value gets skipped, though I still need to confirm that IsInteger handles an empty string. For the limit error I fall back to the raw key as the label, so the user still sees an error. Tests should cover a null group value, a missing increment key, and a limited section with no registered name, and each should complete without an exception.